The query builder produces wrong SQL in four situations. Reading WhereClause and then adding more conditions throws away the text read earlier instead of continuing it. Naming a field a second time, for example Name OR Age OR Name, leaves the earlier field as current, so the next value is formatted with the wrong field's type. Long and double values are not written as plain invariant-culture numbers. ParentIs(null) and ParentIsNot(null) produce "= NULL" and "<> NULL", which never match any row. Each case should produce SQL that means what the calls ask for.

When WhereClause is read, pending text in _query moves into whereClause and _query is cleared. A second read with no new calls returns the same clause. The move is a plain assignment, though. Anything appended after a read replaces the stored clause, so calling And().IsDeleted(false) after reading "[Age__s].[int_value] = 3" loses the age condition. Appending to whereClause fixes this and keeps the repeat-read behaviour, because an empty _query adds nothing.

For field names, a DsQueryItem is only created and made current when the name is new. A repeated name is skipped entirely, so _queryItem still points at whichever field came before it. I don't want to add a second item, because that would probably bring a second join. Instead I keep the single item per name and always set _queryItem to the matching entry in Fields. That entry is guaranteed to exist, since it was just added if it was missing. The repeated name keeps its first data type, and BuildFieldJoins should still give one join per distinct name.

In ProcessValue, only "int" and "decimal" go through the invariant-culture numeric branch. Long and double fields fall through to some other branch, which probably treats them as text. I extend the numeric condition to include "long" and "double". This matches the lower-cased type names stored in DataType, and it means 2.5 stays "2.5" on any server culture.

ParentIs and ParentIsNot need to put the operator inside the conditional. A null argument gives "IS NULL" or "IS NOT NULL", and a Guid still gives "= '...'" or "<> '...'" with SqlSanitize applied as before. The comments above each spot describe the old behaviour, so they need updating too. Tests should cover four things. First, a clause read, then extended, where the earlier read keeps its value and the new read contains both parts joined by AND. Second, Name/Age/Name giving the right text and exactly two joins. Third, a long field and a double field producing unquoted numbers. Fourth, ParentIs(null) and ParentIsNot(null) producing IS NULL and IS NOT NULL.